Running the Atlas6 utilities under Mono breaks at event log creation. The step that sets the log's overflow policy and maximum size fails there, so the success message is never written. Creating the log should still finish and log success on Mono, and keep its Windows settings.

After finding the Atlas log by display name, the code calls ModifyOverflowPolicy with OverwriteAsNeeded and 0 retention days, then sets MaximumKilobytes to 524288 (512 MB). After that it writes the success message to AtlasEventLog and to the console. Mono's file-backed event log has no overflow policy and no size limit, so these calls probably throw NotSupportedException. That exception skips the success write. I can't avoid the call with a platform check, because the settings do matter on Windows. I also don't want a broad catch, since that would hide real failures.

So I'll wrap only those two settings in a try/catch for NotSupportedException. The catch prints the exception message with an "EventLogCreate:" prefix, and then the success path runs as before. A test that runs the exe under mono, with the event log pointed into a temp folder, should pin down that the create command prints the success message and exits normally.